The tests that tap main-scene buttons, such as the artifact button and the magic box button, tap them without checking that they are visible. If a button is hidden, the tap may do nothing and the test fails later with a vague timeout. The tests should fail right away, with a clear reason, when the button isn't active.

Right now the relics test and OpenMagicBox fetch the MainSceneWndComponent and call UICamera.Tap straight on artifactBtn or magicBtn_Magic. Then they wait up to 10 seconds with EngineLoop.RunUntil for the window or scene to open. A real player can't tap a button that is hidden or sits under an inactive parent. If the function gate or layout hides it, the tap is probably swallowed and the only symptom is the RunUntil assert timing out. That hides the real cause, and it also means the test isn't checking what a player could actually do.

I'll assert activeInHierarchy on each button just before the tap. I use activeInHierarchy rather than activeSelf so that an inactive parent also counts as hidden. This is the same check that the hero tests now put on heroBtn, so the flows stay consistent. When the button is hidden, the test should fail on that assert and not on the later wait.